The class that defines a report group now exposes its panel collection under the name ReportPanelTypes instead of Panels. The PowerPanels code that builds the A, B and C Segment pivot sheets still adds panels through the old name, so the project no longer builds. These sheets must keep being produced as before: one group per sheet, holding one pivot panel.

PowerPanels builds up to three sheets, named for the A, B and C segments. For each one it creates a ReportGroupType called "Group 1", adds a single ReportPanelType of QueryTypeEnum.Pivot through the group's Panels collection, attaches the group to the sheet's ReportGroups, and adds the sheet to Reports. Because ReportGroupType now names its panel collection ReportPanelTypes, those three Add calls point at a member that no longer exists. I can see the same update being made in PowerMDXDesigner and PowerWindow, so the fix is to point each call at ReportPanelTypes. I am not adding a forwarding Panels property, because that would leave two names for one collection, which the rename is meant to avoid.

Other files also rename the sheet-side Groups to ReportGroupTypes. This file instead adds groups to ws_*.ReportGroups, and I am leaving those calls unchanged. That member still needs a look to confirm it exists and compiles against the current ReportSheetType. After the edit, the project must build cleanly. A test should check that each segment sheet that gets built has exactly one group holding exactly one Pivot panel, with the captions unchanged.